This service class carries leftovers that make it harder to read and maintain. The relogin wait uses a variable named as if it were unused. Separate throwaway `Utilities` objects are created even though the class probably already holds one for error logging. The TLS protocol selection relies on magic numeric casts with a comment about .NET 4.0. A response buffer is declared and then assigned on the next line. I want the same behaviour, with clearer names, no redundant helper objects, and readable protocol flags.

Right now the relogin loop, after a failed login, creates a ManualResetEvent called `unused` with a fully qualified type name and waits on it for `reloginInterval`. The wait is the whole point of that object, so the name is misleading. I'll call it `reloginWait` and use the short type name. In `getLocalData` a new `Utilities` instance, `eLog`, is built just to call `ReadAndDeleteXml`. The class probably already has an `errorlog` member of that type, so I'll call through it and drop the local. In the records-processing block, a local `errorLog` is created before the foreach. It looks unused, or else its uses should bind to the shared member. I need to check the loop body before deleting it, because the casing differs from `errorlog` and a leftover reference would fail to compile.

`supportedProtocols` ORs `(SecurityProtocolType)3072`, `(SecurityProtocolType)768` and `Tls`. Per its comment, those values are TLS 1.2 and 1.1, which the .NET 4.0 enum doesn't name. Using `Tls12 | Tls11 | Tls` gives the same bit pattern and reads clearly. It only compiles if the project targets a framework that defines those members, so the project's target framework needs a look first. If it still targets 4.0, the casts have to stay. In `makeRequest`, the null-initialised `responseArray` followed by assignment becomes a single declaration from `UploadValues`.

None of this should change behaviour. A test should confirm that `supportedProtocols` still returns the same combined flags. It should also confirm that `getLocalData` still reads, deletes and loads each XML file through the shared instance. A build check catches any remaining `errorLog` reference.